The RaidTimeManager constructors take a parameter called extraTimeBeforeFirst, but the value is stored as extraCyclesBeforeFirst and means a number of cycles, not a time. Callers reading the signature can be misled about the unit. The parameter name should say what the value is.

Both RaidTimeManager constructors take a float named extraTimeBeforeFirst. One takes a fixed RangeValue and the other a Func<RangeValue>. Each copies that float into the field extraCyclesBeforeFirst. The field and the other cycle input, cyclesBetweenEvents, both count cycles, so "Time" in the parameter name is probably left over from an earlier wording. It suggests seconds or some other time unit. Because state.timeRemaining is also exposed as TimeRemaining, mixing the two units is easy to do.

I will rename the parameter to extraCyclesBeforeFirst in both overloads so it matches the field. The assignment then needs this. to tell the field from the parameter, and it already has it. Behaviour does not change. Positional callers are not affected, but any caller that passes the argument by name (extraTimeBeforeFirst:) will no longer compile, so I need to search for those. I am doing the same kind of naming cleanup elsewhere, for example threadName becomes threadGroupName. No new test is needed. Existing tests should still pass, and the build is what confirms that no named-argument call sites remain.